When I open the participants of another race from the races list, the main chrono grid still shows the old race's times. Any unsaved edits to the race I'm leaving can be lost. Switching races this way should first keep the old race's times, then show the chosen race's own times.

Right now, the participants button in Courses (Button1) first checks that the race exists. It then makes the race current by setting NOM_COURSE_COURANTE, the NCC setting and LabelNomCourse, and opens GestionParticipants. It never touches the chrono grid. So DataGridView1 keeps the rows of the race that was open before, and any time typed into that grid stays only in memory. The open button (ButtonOuvrir) seems to handle both the save and the load already. The fix is to follow that order here: call EnregistrerTableauChronoEnBase_new before changing the current name, so the save goes to the old race, then call OuvrirTableauChronoEnBase after, so the load reads the new one. Swapping the order would write the old times under the new race.

The test prepares "Semi" and "Cross" and opens Semi. It edits row 0's Chrono to 00:41:10.00, then uses Cross's participants button. It should check that the grid now shows Cross's time, 00:10:00.00 (probably what Preparer seeds). It should also check that GetDataByPlaceChronoDossard("Semi") returns the edited time from the database.